The ghost a player dresses is set up three separate ways: in the room, in the shop preview, and in play. The three copies have drifted apart in part names, sprite names, tail names and which costume pieces start hidden or inactive. Costume and tail swaps may therefore act differently from screen to screen. Every screen should build the same ghost, with only the ghost number and the tail shown differing.

Today each scene wires its own Char_Info. The room's version names its parts "Ghost", "Hand1", "Body", "Head2" and its tails "Tail1" to "Tail4". The shop preview uses o_body, head_02, tail_blue and so on, but leaves acce2's renderer on. The play scene takes its sprite names from c + "_body" and the like, and leaves acce2 active. Char_Info and ChangeCharacter probably find parts by these names and sprites, so the copies can't all be right. I'll write one helper that takes the host GameObject, the transform the parts hang under, the ghost number (1 to 4) and the index of the tail to show. It builds the canonical hierarchy: body and hands named by ghost number, all four costume renderers hidden, head_02 and acce2 inactive, and tails under go named tail_blue/yellow/pink/white. I'm passing the parts parent separately because play puts parts under the animated "character" child while the tails stay on the root.

Each caller then changes. The room passes i + 1 and tail i, and still clears the other ghosts afterwards. The shop makes a "Character" object under charBack and passes 1 and 0. Play passes color + 1 and maps its blue, white, pink, yellow order onto the tail indices 0, 3, 2, 1. A test should check, for each scene, that every Char_Info field is assigned, that all costume renderers are off, that head_02 and acce2 are inactive, and that exactly the requested tail is active.